The UISprite alpha tween property currently treats a destroyed UISprite as a valid target, so tweens can be set up against sprites that Unity already considers gone. Destroyed sprites should be rejected like null ones. The class summary also names the wrong UI library and should say UIToolkit.

Right now validateTarget casts the target to UISprite and checks it with (object)sprite != null. That cast deliberately skips UnityEngine.Object's overloaded ==, so a sprite whose native object has been destroyed still counts as present, and the tween accepts it. prepareForUse uses the same reference comparison, so if the cached sprite has since been destroyed it is not re-fetched from _ownerTween.target. I want Unity's own null semantics in both places, so I'm dropping the object casts and the comment that justified them, and using plain sprite != null and sprite == null. That is the simplest fix, and the check stays consistent with how Unity code normally tests for a live object.

The edge case is a sprite destroyed after validation but before prepareForUse. With the overloaded check, prepareForUse re-reads the owner's target. If that target is also destroyed, sprite is probably still unusable afterwards, so it's worth a look at what happens when the tween then writes color. A test should check that validateTarget returns false for a destroyed UISprite and true for a live one. The summary is also being corrected to say UIToolkit. Other files change alongside this one, and it's probably worth checking that UISprite here resolves to the intended type.